The ScaleMode property on BasicLevelAxis can be set but not read. Code and designers that need the current scale mode cannot query it. I want it to be readable, returning the buffered value before the native control exists and the live value once it does.

Today ScaleMode on BasicLevelAxis has only a setter. When there is no own handle and no __VCL_TMP_Storage__, the setter sets up storage and buffers the value there. Otherwise the value presumably goes to the native control. Nothing can read it back, so a user cannot inspect the current mode. The property grid probably also has trouble with a write-only enum. Several sibling wrappers, such as the Mode, ChannelMode and Shape properties and other ScaleMode properties, have the same gap.

I am adding a getter that mirrors the setter's storage logic. If __VCL_TMP_Storage__ is non-null, it returns ScaleMode.Get() from it. Otherwise it reads the integer through Vcl.Native.Access.VCL_GetIntegerProperty on Get_VCL_Handle() with the name "ScaleMode" and casts it to PlotLab.ScaleMode. I am using the same pattern as the sibling fixes, which keeps the wrappers uniform.

A test should cover both paths. It should set the value before a handle exists and read it back from storage. It should also read the value after the native control is created and the storage has been populated and cleared.